On the IPO modification report, a row with no end date makes the page fail while it binds rows, because the end date is parsed before anyone checks whether it is blank. Such rows should show up normally and not be closed off by any end-date rule. Separately, bids with status "Post Issues Rejection" should follow the same window for admin modification that applies to "PI Modification Request" bids. Today they do not.

In the row-bound handler, dIPOEnddate is set by calling Convert.ToDateTime on drv["EndDate"] straight away, before the check for an empty string. An empty or null EndDate therefore probably throws during binding, even though the code goes on to guard for that very case. My fix is to start dIPOEnddate at DateTime.MaxValue and parse it only inside the non-empty branch. A date of MaxValue never falls before today, so a row with no end date is never shut out by a later end-date or cut-off comparison. I still need to check how the non-admin cut-off and dLastBidTime use dIPOEnddate, to make sure nothing adds days or hours to MaxValue and overflows. Rejecting the row or using MinValue would wrongly disable the link.

The admin branch checks the same status, "PI Modification Request", on both sides of its OR, which looks like a copy slip. I plan to make the second side "Post Issues Rejection" so that rejected post-issue bids get the same rule: not exported, and within the configured number of days after the end date. I'll fix the comment to match. Tests should bind a row with a blank EndDate and check that nothing throws. They should also check that a "Post Issues Rejection" row is enabled inside the window and disabled once exported or past it.